The grid configuration type exposes properties named Quebrar_Briridor_Header and Quebrar_Briridor_Row, and many screens use loop variables called briridor, myBriridor, objBriridor or iBriridor for data rows and row indexes. "Briridor" is not a recognisable word, so readers cannot tell that these concern line wrapping and table rows. I want these names replaced everywhere with a clear term for "line", such as "linha", including in comments, so the code reads naturally. Nothing about how the screens behave should change.

In this configurator screen the grid attributes object sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The method that loads existing conditions walks objSP.Retorno_DataSet.Tables[0].Rows with a loop variable called briridor, adds each gratv_id to condicoes, and a comment speaks of selecting "cada briridor do DataSource". The word carries no meaning here. The properties really control header and row text wrapping, and the variable is just a DataRow, so "Linha" is the honest name for both.

I rename the two properties on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row, and I rename the local variables and comments. I could keep the old properties as obsolete forwarders to spare the callers, but that leaves the unclear word in the public surface. A straight rename lets the compiler flag every caller, so I fix them all: the Alrera Codigo_Inteligente screen, the CALTARIX invoice screen, Mapa_Fiscal and the rest. Loop counters like iBriridor become iLinha in the same way.

Column keys such as "gratv_id", "scatr_id" and "cfatu_id" stay untouched, because only identifiers change. I still need to search designer files, resources and any saved layouts or reflection-based code for the old property names, since the compiler would not catch those. A test should confirm that the solution builds, that header wrapping still applies, and that this screen still collects every stored gratv_id into condicoes, returning early when the list is empty.